The service class in CTEPDotNetLib is hard to read because it is full of casts that do nothing: nulls cast to their own type, a collection cast to the interface it already implements, `this` cast to object, and a pointer cast to void*. Clean these out so the code reads plainly, with behaviour left unchanged.

The class carries several explicit casts that the compiler does not need. `_services` is initialised with `(List<Service>) null`, and `getTerminal` returns `(Terminal) null`. Its foreach casts the result of `getConnectedTerminals()` to `IEnumerable<Terminal>`. `Dispose` passes `(object) this` to `GC.SuppressFinalize`, and the cleanup path casts `unmanagedServicePtr` to `void*` before calling `Module1.delete`. Each one adds noise and suggests a conversion that isn't happening. I'm stripping them rather than rewriting these methods, because the goal is readability with identical semantics.

Null needs no cast when the target type is known. `SuppressFinalize` takes object. The foreach works as long as the return type is enumerable of `Terminal`, which I should confirm. The one to look at more closely is the pointer. Dropping `(void*)` relies on the pointer converting implicitly to `void*`, and C# allows that for any pointer type. I still need to check that `delete`'s parameter really is `void*` and that no other overload gets picked instead. A build with no new errors is the main check. Behaviour tests for `getTerminal`, which should return null when nothing matches, and for `Dispose` should pass unchanged.